Once the heart-rate reader screen has closed, whether by the user or by a command, its "background running" busy flag can stay set. A reader screen opened later may then find it still set and fail to read. Closing the screen should always clear that state.

Today `Frm_HrJointReader_FormClosed` clears only `AppCommon.vellaLiaReaderFmOpenStatus`. In the result switch, one branch resets `AppCommon.hrjrExeBackGroungRuningFlag` before returning. The default branch, which covers drsSTART, drsCOMPLETED and drsTARGET_PROFILE_ERROR, leaves it set on purpose: the screen goes back to `Grp_DevSelect` while still counting as busy. Nothing clears it afterwards, so after a normal read it probably stays true for good. I could clear it in that default branch, but that would drop the busy state while the screen is still open, and the branch is meant to keep it. The screen closing is the real end of the busy period, and `FormClosed` is reached on every close path. That includes the main form closing the reader on a modeflag=false or settimer command. So I reset the flag there and reword the comment to say it stays set "until the screen closes".

One edge case still needs a look: closing the screen while a background read is still running would now clear the flag under it. A test should check that after one reader screen reads and closes, a second one opened by command reads again and sends its URL.